In the tool block editor form, if saving the block to its file fails twice, the error is silently swallowed and the form closes anyway. Users lose their edits without knowing it. Both save buttons should instead tell the user the save failed and keep the form open.

Right now btnSave_Click and the save-and-close handler both call CogSerializer.SaveObjectToFile with m_ToolBlock and m_ToolBlockFullName. If that throws, they retry once. The inner catch is empty, so execution falls through to this.Close(), and since closing disposes the form, any unsaved edits to the block are gone. The user sees the window vanish as if the save worked. The retry can stay, because a transient failure may clear on the second try. After a second failure, though, I want to show a MessageBox ("保存失败！" titled "提示") and return before Close. That leaves the editor open so the user can fix the path or try again. I'll make the same change in both handlers and update the header and inline comments to match.

The test for an unwritable path, a file under a missing directory, currently expects the form to be disposed. It should now click each button in turn and answer the modal box. For both buttons it should check that the caption is "提示", that the form is not disposed, and that no file was written. At the end it should close the form itself.